The ParameterSet API names its collection of member parameters `ParameterSets`. That reads as if a set holds other parameter sets, when it actually holds the Parameter elements used together. The property is also already serialized as "parameter", so the name is inconsistent. Users should reach these members through a property called `Parameter`, on both the public interface and its implementation, so the API matches the UML metamodel and the serialized form.

Right now `__ImplParameterSet` keeps a lazily created `MixedSet` in `_parameterSets` and exposes it as `ParameterSets`. Its doc comment says the collection holds the parameters that are used together, referenced and not owned. `DeleteAllReferencesToOnly` removes an element from that set only when it is a `Parameter`, and `SerializeAttributes` writes it with `WriteCollectionReferences("parameter", ...)`. The contents and the XML name already mean "parameter". Only the C# identifiers say "parameter sets". That name is misleading, and it probably comes from the opposite end of the association, since a Parameter belongs to parameter sets.

I'll rename the backing field to `_parameter` and the property to `Parameter` in the implementation, and rename the property in the `ParameterSet` interface. The getter still creates the set on first access. The remove and serialize paths keep the same null checks. The serialized "parameter" name is unchanged, so existing documents still round-trip. The property name `Parameter` is the same as the `Parameter` type. Inside the class, `element is Parameter` still resolves to the type in that context, but I'll confirm it compiles. Any callers of `ParameterSets` elsewhere in the project need a search and update. A test should check that adding a Parameter through `Parameter` serializes it under "parameter", and that deleting that Parameter removes it from the set.